The converters in this file use `IU_Capabilities.Undefined` as the fallback when an object has no capabilities property (1843). The capabilities enum does not appear to define that member, so this code probably does not build. A missing property should read as "no capabilities" everywhere, so accounting and ASUTP detection give clear, consistent results.

Two predicates read the capabilities property 1843 with a default and then test one flag. The first requires the station type to be Device or MTU plus `TaskAccounting`. The second treats a missing station type as MTU and requires `Asutp`. Both fall back to `IU_Capabilities.Undefined`. As far as I can tell the enum has no such member. Other call sites have the same problem with `UNKNOWN`, `NOTHING` and `NoConnection`. The enum does define `None = 0`, and that is the natural "no flags" value. With it, `HasFlag` on any real flag is false for a missing property, which is what both comments intend. I won't add an `Undefined` alias to the enum. It would bring back a synonym with unclear meaning, and it would still need a value of zero to behave the same way.

The enum is also moving to a `long` underlying type, because `TaskAccounting` is 8589934592 and does not fit in an int. The `Get<IU_Capabilities>` reads need to handle that width. That still needs checking in the storage layer. I'm fixing the other stale defaults alongside this one. Tests should check three things. With property 1843 missing, both predicates return false. A Device or MTU with `TaskAccounting` set returns true. An object with no station type but with the `Asutp` flag set still qualifies.